Messages shown through the message screen break in two cases. A message triggered from another script's Start can fail because the screen is not ready yet. While the game is paused, a message fades in and then stays up indefinitely. Messages should display and clear reliably in both cases.

Right now Awake only assigns the static instance, with a comment saying this lets other scripts reach it from their Start. The text and group references are fetched later, in the class's own Start. Unity does not guarantee Start order across objects, so another script's Start can call into the instance before text and group are set, and that probably throws a null reference. I'm moving the GetComponentInChildren lookups into Awake next to the instance assignment and deleting Start. Children are already present at Awake time, so the lookups are safe there.

The coroutine fades in and out using Time.unscaledDeltaTime, but it holds the message with WaitForSeconds, which runs on scaled time. When timeScale is zero the hold never finishes. WaitForSecondsRealtime matches the fade's time source. A test should call the show method from another object's Start, and a second one should show a message at timeScale 0 and check that alpha returns to zero.